The database class keeps its selected database type in a private field named `_bdType`, a transposition of "db". This makes the code harder to read and search. The field should be spelled consistently with its sibling fields. The rename is part of a wider spelling cleanup across the EvvaNex code, and behaviour must not change.

The class stores its configuration in fields named `_dbName`, `_dbAddress` and `_dbProvider`. The type field stands out as `_bdType`. It defaults to `ElmevelDatabaseTypes.ASCCESS` and is assigned from `inType` in the constructor. The letters are swapped, so a search for "_db" misses it, and a reader can take it for something else. Renaming it to `_dbType` fixes that. The field is private, so the rename stays inside this class and callers are unaffected. I leave the enum member `ASCCESS` and the `_version` string alone. Renaming them would reach other files or visible output, so they belong to a separate decision.

Beyond the declaration and the constructor assignment, I need to check the rest of the class for any read of `_bdType`. Likely places are the connection-string or command-building code, and every use has to move to the new name. The compiler will flag any use I miss. There is no new behaviour to test. It is enough that the project builds and that the existing database tests still pass with the default and with an explicit type. Companion renames such as `ElmevelEntityFields` and `length` follow the same approach in their own files.